The create and set input-check methods in this client class end with a verbose if-block that calls CheckValueRange, returns false on failure and true otherwise. Simplify them so each directly returns the value-range result, with behaviour unchanged and comments that read accurately.

Both the create-time and set-time check methods first call the base check. The set method's comment says a base failure throws. They then run CheckValueRange and, if it fails, return false; otherwise they fall through to return true. The value-range result is therefore what the method returns either way, and the branch and the literal true add nothing. Returning CheckValueRange() directly says the same thing more plainly. I am not changing the call to the base method. Whether the base result should also count is a separate question that still needs a look.

The comments need adjusting. In the create method, the note about CodeName should say the rule's result is returned. In the set method, the comment should read as one sentence: a base failure throws, and a bad CodeName makes CheckValueRange return false, which is then returned. A companion class's base-call comment is being relabelled at the same time.

A test should confirm that a bad CodeName still yields false for both create and set, and that valid input yields true.